Sending the day's invoices from the collector through the date form is only checked with a single invoice, and only by looking at the file that reaches the server. Nobody confirms that each invoice in that file is really imported with its items, and a day with several invoices is the case most likely to go wrong. On network separation, a count taken on an order should still be there when the user leaves and searches the same order again, with no warning. Both should be covered so these flows can be trusted in daily use.

Today the test for the notes sent from the date form creates one invoice, counts one item, backs out without sending, then picks option "3" on the notes menu and chooses the date. It then checks only that the reply says "1 Notas Enviadas" and that the received day file contains the key and the EAN. That shows the file travelled. It does not show that the server imported what was in it. With one invoice, the test cannot catch a fault that shows up only when the day's file holds several invoices.

Such a fault is likely. The importer starts an STA thread per file and, as its comment says, does not wait. Each thread writes through ControladoraBancoFirebird's single connection, so imports that overlap can step on each other. I am changing the importer to wait for each import before the next file, while still handling messages, because the import may Invoke onto the calling thread for the service window's log. A connection per thread would also work, but the code is built around that one shared connection, so waiting is the smaller change. The decimal quantity written into produtosNota should also use the invariant culture, so a comma separator cannot break the SQL. The test should hold all of this in place.

So the test builds two invoices in a loop with quantities "1" and "2". Each gets its own key from Unico(), and each goes through the same back-out path, where "No" answers the "enviar a nota" prompt. I keep the keys in a list. After the send, the reply should say "2 Notas Enviadas" and the day file should contain the EAN. Then I query NF_COLETOR joined to R54_COLETOR for both keys. Ordering by R.QTDE makes the result predictable. QTDE probably comes back as a decimal, so I convert it to int before comparing the joined rows against key;ean;1 and key;ean;2. That checks that each invoice landed with its own item and quantity, and not just that one row of each exists.

The separation test has a related gap. It searches order "900" with modulo_rede on against the local socket server, and its checks run after the finally block, where the server setup is undone. To check that a count survives a second search, the second search must run while the server is still up. So I move escolhe out of the try block and move the existing checks on notaAtual and on temporaria inside it.

Inside the try, I then separate one FEIJAO. The count should be stored in itens_notas_saida: QTDE_lida should be 1 for order 900 and that EAN. Next I go back with BtnVoltar, type "900" again and search. That second search should raise no dialog.

After the finally block, the panel should still be visible, and the single item of notaAtual should keep qtdeConferida equal to 1, proving the earlier count carried over instead of being reset. The collector-side changes bring their own tests in other files: several file types imported in one connection with labels printed, and a send after a lost reply. This file only needs the two tests above to pin down the end-to-end results.